The LevelStatus component is hard to read and review. Its locals carry meaningless names like flag, flag2, num, num2, num4, array and array2, and several loops copy an array into an extra alias and cache its length before walking it. This affects the exit-unlock check, the loading label, camera setup, CheckObjects, the friend-detection count, waypoint rebuilding and closest-waypoint lookup. Anyone debugging level completion or headset camera layout must first decode what each variable means. The goal is descriptive names and plain loops, with exactly the same runtime behaviour. It is a readability cleanup only.

The level-exit check in LevelStatus builds two booleans step by step. The first is true when the kill goal is met. With needToKillAllEnemies set, that means enemiesKilled is at least enemiesOnLevel and bossesKilled is at least bossesOnLevel; with the flag clear it is simply true. The second boolean does the same for the doors goal: it is true when all three of player.firstKeyUsed, secondKeyUsed and thirdKeyUsed hold, or when needToOpenAllDoors is off. Both are called flag and flag2, so a reader has to trace the assignments to learn what they mean. I'll name them enemiesGoalMet and doorsGoalMet. I'll keep the staged assignments exactly as they are, so the short-circuit order against the items, quests and CheckObjects conditions does not move.

The loading GUI has the same problem. num is the right edge of the progress bar in pixels, and num4 is the rounded percent shown in the "Downloaded …%" label. These become barXMax and progressPercent. The arithmetic and the label text stay as they are.

Several loops use a copied-array pattern: one local holds the array, a second local aliases it, and a third caches its length. This appears in the camera setup, CheckObjects, the Friend-tag counting and the waypoint rebuild. I'll index the source array directly with i and compare against its Length.

The one place that needs thought is CheckObjects, which reads the objectsToDestroy field instead of a local. Dropping the local copy means each pass reads the field again. That matters only if the array reference is swapped while the loop runs. Nothing inside the loop assigns it and the method is synchronous, so the result is identical. Element nulling is already seen either way, because both versions read through the same array object.

I'm choosing not to convert these loops to foreach or to restructure CheckObjects' while(true)/break shape. That would be cleaner, but it widens the change and makes reviewers check control-flow equivalence. Renames and direct indexing are easy to check by eye.

In the camera loop, componentsInChildren.Length is still used in the headset condition, so using it as the loop bound is natural. The waypoint code keeps its separate j declaration ahead of the for loop. The closest-waypoint search becomes closestDistance and distance. Its 100000 cutoff and the strict comparison written as !(distance >= closestDistance) stay the same, so ties still keep the earlier waypoint. In the friend count, the components become friendlyAI and animalAI.

Nothing outside the file depends on these local names, so no callers change. The neighbouring renames in QuestStatus and GameStatus follow the same spirit but are independent of this file.

Since behaviour must not change, tests should pin down the following:
- The exit unlocks only when every enabled goal is met, with each single-goal miss keeping it locked.
- CheckObjects returns true for an empty or all-null array and false if any entry survives.
- The closest-waypoint lookup returns null beyond 100000 units and picks the nearer of two candidates in the named group.
- The headset camera layout still gives the main camera the right half only when exactly two cameras are present and the game is not paused.